Winning a race in career mode does not move the career forward. The win is not recorded against the track, and no new track, car or era opens. Players can play through a whole era without anything new becoming available.

After a win, the game should record the victory. It should open the next locked track and car of the current era. Once every track in the era has been won, it should open the next era with its first tracks and car. Everything newly opened should be reported so the unlock screen can show it.

Progress state already lives in parallel integer arrays. vinto_gara holds wins and sblocco holds unlocks. Era tracks sit at 10 + tipo_anni*10 + index for indices 0 to 7. Era cars sit at 70 + tipo_anni*10 + index for indices 0 to 3. Eras themselves are addressed by small indices. The unlock screen takes its cue from attivato_sblocco and codice_sblocco. Nothing currently ties a race win to these arrays, so I am adding one method on simple_racing_3d that does the whole step.

The method first sets the win flag for the current numero_livello. It then clears all ten codice_sblocco slots to -1, which marks a slot as empty. Next it collects candidates in a small local array. Each scan over the era's tracks and cars stops at its first locked slot. If all eight tracks of the era are won and tipo_anni is below 4, it also adds the next era index, that era's first two tracks (20 and 21 plus tipo_anni*10) and its first car (80 plus tipo_anni*10). That makes at most six candidates, which matches the array size.

I collect candidates first and then re-check each one against sblocco while applying them. This means nothing is queued twice, and anything already open is skipped quietly. attivato_sblocco is set only when something actually opens. Ranges in the different groups do not overlap, so the queue never exceeds six entries and fits in codice_sblocco.

The guard tipo_anni < 4 keeps the final era from asking for a fifth. I still need to confirm that sblocco and vinto_gara are large enough for every index used. The race-end code probably needs to call this method. A save through salva_iphone probably needs to follow, using keys that carica_iphone reads back, and that still needs a look.

Tests should pin down several cases. Only one track and one car of the current era open per win. A full sweep of an era opens exactly the four era-transition items. Nothing new gets queued when everything is already open. Winning the final era does not index past the era range.